The instrumentation container type can only be found when it lives in the core assembly that holds `object`. If the container is in another loaded assembly, even when configured with an assembly-qualified name, the lookup fails and is reported as missing. It should resolve there too.

Right now `_containerTypeCache` is filled by calling `GetType` on `typeof(object).Assembly` with `_instrumentationContainerClassName`. The inline note assumes every assembly shares `object`'s assembly in .NET Core, so the container is expected to be in the bundled Telrario.Agent.dll. That only searches one assembly. A container defined elsewhere yields null, and the check after it reports it as missing. Because the cache stays null, the lookup is also retried on every call.

I'll keep the core-assembly lookup first so existing behaviour doesn't change. If it returns null, I'll fall back to `Type.GetType`. That method understands assembly-qualified names and returns null rather than throwing, so the existing null check still reports a name that truly can't be found. A plain namespace-qualified name that isn't in the core assembly will probably still fail, because `Type.GetType` only searches the calling assembly and the core library. I'll update the comment to say the core assembly is searched first and that an assembly-qualified name also finds the container in another loaded assembly. Tests should cover three cases: a name found in the core assembly, an assembly-qualified name resolving a type from another loaded assembly, and an unknown name still producing the missing-container report.